Two tests in AnimationTests, the XDLookAt two-bone IK test and the arm test that reaches a target at (1.2, 0.8, 0), each build the same three-bone chain by hand. The chain is an Animator root, a first bone under it, and two more bones each one unit up the y axis. The setup is copied almost word for word and only the names differ. This makes the tests harder to read. It also risks the two copies drifting apart when the rig needs to change. I want the rig built in one place so each test only states what is particular to it, with the test behaviour unchanged.

Today each of the two IK tests opens with about ten lines that create a GameObject and add an Animator to it. Each then makes three transforms. The first is parented to the root with SetParent(…, false). The second and third are each parented to the one before, at a localPosition of (0, 1, 0). The only differences are the strings: "root"/"shoulder"/"elbow"/"hand" in the look-at test and "arm"/"upper"/"lower"/"wrist" in the other. After that, the tests go their own way: the first adds an aimParent and aim, the second adds a target.

I plan a private static helper in the test class, Chain. It takes the four names and returns a tuple of the root GameObject, the Animator and the three bone transforms. A tuple fits better than a small rig class here. Each test deconstructs it straight into the same local names it already uses (rootGo, animator, shoulder/elbow/hand or upper/lower/wrist), so the rest of each test body stays untouched. Keeping the names as parameters matters, because the tests or the IK job may look bones up by name. I don't want to assume otherwise.

The ordering must match what each test did before. That means the Animator is added before any children exist, the parenting keeps world-position-stays false, and the local offsets are set after parenting. This leaves the starting pose the same: bone b sits at y = 1 and bone c at y = 2 under the root. The helper does not call EngineLoop.Reset(). Each test still calls that first, before building anything, so the helper runs after the reset, just as the inline code did.

Nothing else in this file needs to change. The class stays in the "EngineLoop" collection. No new test is needed, because this is a pure refactor. The existing assertions are the check: the hand must reach the look-at target plus its forward offset, and the wrist must reach its target. If either test's expected positions shift, the helper has altered the rig in some way.